When a texture used as a background recovers from a failed load, or gets rebuilt after its source changes, it comes back as an ordinary texture rather than a background. It should keep its background treatment through every reconstruction, not only on first creation. Otherwise the environment or backdrop looks wrong after a reload or after an error is fixed.

The constructor already receives an isBackground argument and probably passes it to ConstructTexture on the first build. Two later paths call ConstructTexture again without it. One is the recovery branch that rebuilds after a previous failed state. The other is the rebuild after new unique ImageName and TextureName are generated. Both call ConstructTexture(this.TextureDataModel, transaction) and so likely fall back to the parameter's default, which would drop background handling. The cause is that the constructor reads the flag and then discards it, so later code cannot get it back.

My fix is to store the flag in a private isBackground field next to isValidTextureMap, assign it in the constructor, and pass it in both rebuild calls. I considered working the flag out again from the data model or the tone map data, but nothing there clearly marks a texture as a background, so keeping the constructor's value is the direct and reliable choice. I still need to check that ConstructTexture has this optional third parameter and whether any other call site leaves it out. A test should build a mapper with isBackground true, force the failed-recovery path and then the source-change path, and check that the rebuilt texture still gets background treatment both times.